Records read back with FromXml cannot always be written out again. If the source XML lacks one of the simple scalar elements, such as TxnType, TxnID, TxnDate, RefNumber, Amount or Memo, the matching field stays null. ToXml then throws a NullReferenceException when it reaches that field. Only records built with the init constructor serialize reliably today. The same problem shows up in several record classes across the QbfcNet13 namespace. Reading a partial record and then serializing it should work: a missing scalar should simply be left out of the output, and no exception should be thrown.

In this record's ToXml, each scalar field goes through the same pattern. It checks `_field.IsSet()`, creates an element named after the field, fills in InnerText from the string value, and appends the element to parent. None of these checks guards against null. The existing comment says so outright: a record read by FromXml that lacks TxnType throws, and only records built with init true are guaranteed to have every field. FromXml leaves a field null when its element is absent, so any partial response from the server produces an object that cannot be serialized again. The reference groups in between already behave differently. They build a group and append it only when it has child nodes, so those are not the problem here.

The fix I want is to make ToXml tolerate null. An unset field and a missing field should both write nothing. That matches how the reference, address and list fields are already handled, where the comments describe them as null-checked and skipped. Another option is to have FromXml initialise every scalar to an empty, unset instance. That would also stop the exception, but it changes what FromXml produces, and callers might tell "absent" apart from "present" by checking for null. It would also mean touching every FromXml. Putting `_field != null &&` in front of each `IsSet()` call is local, keeps the object model as it is, and reads exactly like the existing pattern. So I'll add that guard to every scalar condition in this method: TxnType, TxnID, TxnLineID, TimeCreated, TimeModified, TxnDate, RefNumber, Amount, ExchangeRate, AmountInHomeCurrency and Memo.

The comment that warns about the exception has to be replaced, because it would become false. I'll write a short note saying that a field left null by FromXml is skipped. The ordering comment stays. The element order must not change, because the guard only adds a condition and moves no blocks.

Edge cases need some care. A field that is present but unset still writes nothing, same as before. A field that is set but whose string value comes back null still emits an empty element, because only InnerText depends on that value. I'm keeping that behaviour exactly as it is. The `&&` short-circuits, so IsSet is never called on null. I also need to check that nothing after the guard touches the field outside the if block. Within each block the field is only used after the condition has passed.

The same unguarded pattern is in the sibling record classes in this namespace, whose doc comments state the same caveat. That includes the ones with TxnID, EditSequence, TxnNumber, PONumber and so on. Each of their ToXml methods needs the same guard, and each doc comment needs the same rewording, so the behaviour is consistent across the library. It's probably worth searching the namespace for every `IsSet()` call inside ToXml so I don't miss any scalar.

For tests, I want a round trip on this record. Build an XML node that omits TxnType, plus a few others such as Memo and ExchangeRate, read it with FromXml, then call ToXml on a fresh parent. The call must not throw, the omitted elements must be absent, and the present ones must come out in the original order. A second case should confirm that a fully populated record from the init constructor produces the same output as before. A third case should cover a set field with a null string value, which should still produce an empty element.